The integration test fixture still starts the engine API on a hard-coded port, 6225, and never launches the engine itself. It should bring the engine up the way the main window does: on a free port of its range, with the API on that port. Otherwise the tests diverge from real startup and clash over ports.

Right now the fixture's constructor takes the IEngine from the ServiceLocator, subscribes to MessageReceived, and calls Engine.Start with a SparkConfigurationArgs built on the literal port 6225. It assumes something is already listening there. The main window first starts the engine through SparkDll.Instance.Start(), which probably picks a free port in its range and exposes it as Engine.Port, and only then starts the API against it. So the test drifts from production startup and fails or interferes whenever 6225 is taken.

I'll call SparkDll.Instance.Start() before Engine.Start and pass Engine.Port instead of the constant, keeping the other arguments as they are. I'll also add a short comment saying this mirrors the main window. Dispose has to undo both steps in reverse order: Engine.Stop(), then SparkDll.Instance.Stop(). Because SparkDll.Instance is a singleton, I still need to check whether repeated Start/Stop across fixtures is safe. The existing RegisterApplicationResponse expectation checks only that a RegisterApplicationResponse arrives.